On several device parameter screens, loading the device's configuration runs in a background task. If anything in that task throws, whether building the request list, sending a request or filling the screen from the merged config, the failure vanishes. The "loading" working tip stays open, nothing is logged, and the user gets no sign that anything went wrong. The screen just looks stuck. The wanted outcome is that a failure while loading on these screens is logged, the working tip is dismissed, and the user sees the standard "operation failed" message. Then they know to retry instead of waiting forever.

Today this screen's load is wrapped in an outer try. Inside it, a `Task.Factory.StartNew` body builds a list of four catalogs: NORRIDOR, jtStatus, Base and jtStatusEx. For each one it takes `loadSema`, calls `GetDeviceConfigAsync`, and has the callback merge any `ConfigRoot` into `LocalRuntime.DevConfig` before releasing. A final `WaitOne` waits for the last callback, then `LoadConfig` runs and the working tip closes. The outer try does nothing for the task body. It only covers code on the calling thread, and the task runs later. So an exception from `LoadConfig` or from the request call is captured by the task and never looked at. `CloseWorkingTip` is then never reached, and the tip stays open with no log entry.

I could attach a continuation with `OnlyOnFaulted`, or observe the task from the caller. A try/catch inside the lambda is simpler and matches what I am doing on the sibling screens. Those load Server/NetLocal/Wifi/DialUp/Upgrade, Display/Store/OSD/Record, and IOSet through PTZ, and they get the same wrapping. The catch calls `Logger.Exp(ex)`, closes the working tip, and shows `msgOperationFaild` through `MessageTip.ShowTipCenter` with `this.GetLangText`. The outer catch stays as it is for synchronous failures before the task starts.

Some limits to be honest about. The catch only sees exceptions thrown on the task's own thread. An exception inside the callback runs on whatever thread the data service uses, so it is probably not caught here. It would also skip `loadSema.Release()`, and the task would hang on the next `WaitOne` rather than throw. A callback that never fires has the same effect: the loop still blocks and the tip stays up. This handling does not address either case. Also, `GetLangText` and `MessageTip` are now called from a background thread on the failure path. The normal path already calls `CloseWorkingTip` there, so that is probably fine, but it is worth a look. The other screens should get identical catch bodies so they behave the same.

A test should make `GetDeviceConfigAsync` throw synchronously, or make `LoadConfig` throw. It should then check that the exception is logged, the working tip is closed, and the failure tip is shown, with no unobserved task exception. A second case should check that a normal run still merges all four catalogs before `LoadConfig` and closes the tip exactly once.